The playoff bracket screen's model no longer builds against the reworked UI base model and statistics service, so the playoff view can't be compiled or shown. Once it builds, a second problem shows up: after the bracket has been set up once, the model stays locked and never rebuilds. As results come in, the bracket doesn't pick up new matchups. I want the playoff model to compile with the current shared pieces, order each round's conference groups the way the service now expects, and release its initialization lock once setup is done, the same as the other screens.

The playoff initializer sets Language with a target-typed `new(...)`. The base model now types Language as `dynamic`, so the compiler has no type to infer and the call no longer builds. The other screens are moving to an explicit `LanguageModel<string>` with the header and fallback text, and the base model's setter also accepts one. I'll construct that type by name here too. I'll keep the two strings, "playoff" and "playoff_starting" plus the main-stage end date, exactly as they are so the text doesn't change. A value tuple would also go through `FromValueTuple`, but the explicit type matches the sibling screens and reads more clearly.

Each round below the final groups the statistics by Conference and orders each group with `GameClubStatisticsService.OrderStatistics`. Today those calls pass `withoutConf`, `withoutSem` and `withoutQuat`. Those named arguments probably no longer match the service's signature, which now appears to take `semi_final`, `quarter_final` and `half_final`. I'll map them round by round: semi-final uses `semi_final`, quarter-final uses `quarter_final`, and round of 16 uses `half_final`. Pairing round of 16 with a flag called `half_final` reads oddly. Before settling on it I need to check in the service that `half_final` really selects the P16 ordering. The final's `OrderStatistics` call takes no flag and stays as it is.

The lock bug is simple. The method calls `LockInitialization()` at the start, which is right. It then calls `LockInitialization()` again at the end instead of `UnlockInitialization()`. The sibling models guard with `if (IsInitializationLocked) return;`, and this one probably does too. If so, every later InitializeModel call returns early and the bracket freezes after the first build. Ending with `UnlockInitialization()` turns the lock into a reentrancy guard rather than a one-shot latch. One edge case is an exception partway through, which would still leave the model locked. That is no worse than today, and I'll leave it alone.

For tests, I'd check three things. After InitializeModel, IsInitializationLocked is false. A second call rebuilds ItemControlModelCollection from changed StatisticsList data. AlternativeControlsVisibility follows whether the collection is empty. I'd also pin down the group ordering for each round, especially round of 16, so that a mix-up between the flag names would fail the test.